The bell tests in this file sit apart from the progress they depend on. One test forces a stage's state to 2 by hand and opens the bell field form directly. A second test pads the character list until index 19 exists, with a made-up "鐘つき" character, just to show that tapping the guest opens the bells. Neither starts from a real stage clear, so they could pass even if a real clear never marked the stage or the bell ringer never reached the base. The bell should be covered along the path a player actually takes, and these staged tests should go.

Right now this file has two bell tests. ABellRungOnAClearedStageRaisesItsLevelForItsCost sets apdat_.stageData_[0].state_ to 2 directly. It opens a SubForm of TYPE_BELL_FIELD and forces page_ to 0 on the stage form. Then it checks TYPE_BELL_EXEC, that the money drops by GetBellCost() and that the level goes up by one. After that it zeroes lngs[1] and looks for "お金が足りません". TheBellRingerVisitingTheBaseOpensTheBells adds placeholder characters until index 19 exists, marks 19 as a guest, taps it with 786432 | 19 and key 33554432, and expects the bell field. Both tests build their state by hand, so nothing ties them to state 2 actually being set by a clear.

The clear-route test in the other test file already plays the first stage through to a real clear. That makes it the natural place to continue into the bell. After the clear it asserts that state_ is 2 and marks guest 19. It taps the guest to reach the bell field and rings for the cost, checking money and level. It then goes back to the main menu, empties the money and shows the refusal. I am folding the bell coverage into that test and renaming it, so I delete both tests here rather than keep copies that skip the real path.

Edge cases to keep in the merged test: the refusal path after money is set to zero, and returning to the menu with two A presses before tapping again. The merged test no longer sets page_ = 0, so it relies on the stage just cleared being the one selected by default. I should confirm that still holds. It also needs the character at index 19 to exist in the real data, and I should check that too.